The camera selector should work for every camera in the project, not only the first ones. Clicking camera 5 in its column should show camera 5's PTZ panel, with its enable switch on, and the panel's moves should be sent to camera 5's configured address. That needs pinning down with a test.

The test file already drives VmLive through clicks and runs frames, then checks state with Get and captures packets with Packets on a bound UdpClient. I want a case for a camera further down the selector. I set PDIPNames Address5 to a loopback address and listen on port 1259 there. Then I click the selector column (16, 400) and the entry at (64, 262), and after a few frames I expect PTZControls5 Enabled to be 1. Setting Up to 1 should send a VISCA pan/tilt up packet, one that starts 81-01-06-01- and ends -03-01-FF, to that address.

This catches a selector or routing that is tied to low indices or to a fixed address. The click coordinates depend on the layout. The other file's layout comment no longer claims a fixed 0.03 gap above the panel, so I still need to check that these positions fall on camera 5's entry under the current geometry.